On the new-character screen, the stat increase buttons keep adding points after all skill points are spent, so a player can end up with more points across Strength, Dexterity and Intelligence than the pool allows. An increase should do nothing once no points remain, the same way a stat already stops at 5. A decrease should hand its point back so it can be spent elsewhere. Character creation should only finish with a legal spread of points.

Right now each increasor checks only the stat's own ceiling. The character test relies on this: it clicks S_Increasor and D_Increasor six times each, expects S_Slider to sit at 5 * 16 wide, lowers Dexterity once, raises Intelligence twice, and then accepts Intel 3, Dex 4, Strength 5 as the stored result. That total is well beyond what the pool should allow, so the test currently locks in the overspend. I'll make each increasor also refuse when the remaining-points count is zero, and make each decreasor refund into that count. The check belongs in the shared place the three buttons use, or in each one if they are separate, so the rule can't drift between stats. It must not block a decrease, and the existing "You must distribute all of your skill points." prompt on btnCreate has to keep working against the same counter.

The test needs a sequence that exercises both limits. It first drives Strength into its cap with six clicks. It then spends on Dexterity until the pool is empty and shows that a further Intelligence click is ignored. Lowering Dexterity frees a point, and Intelligence takes it. With the pool fully spent, creation succeeds, and the saved user should hold Intel 2, Dex 2, Strength 5. That exact triple fails if the increase limit or the refund regresses. The existing comment about a stat stopping at 5 gets broadened to mention spent points too.